Only the normal battle scene can be loaded today. The other combat modes (the endless tower, the killing battle, the eat level, the hang-up challenge and the bonus level) have scene names the game jumps to, but no scene is built for them. Entering any of those modes leaves the player with nothing to fight in. Each mode needs a playable combat scene with the same shared parts as the normal battle, built around that mode's own center. Each scene also needs its mode-specific objects, battle-screen additions and result windows, so the modes can be played and tested end to end.

The combat scene builder has a single parameterless `Build` today. It creates the camera, a `BGCenter` object hard-wired to `BGCenter_Normal`, the player and fight points, bounds, pools, and the world-space canvas. On that canvas it places `DTRoot_CombatScene` and its windows: ready, battle, settle, reward, game-failed, and the rest. It returns nothing. That is everything a mode scene needs except two things: a different center subclass, and extra pieces that go on the root or inside the battle window.

I don't want to copy the whole builder per mode. The tower, killing and eat scenes differ only in the center type and in a few extras, so the builder should be parameterized on those differences. I'll make `Build` generic over the center type with a `BGCenter` constraint, and `typeof(TCenter)` replaces the hard-coded `BGCenter_Normal`. It will also return the `DTRoot_CombatScene`, so a caller can attach mode windows afterwards, such as `Mod_SettleUnlimited` or the killing fail/success windows. The existing parameterless `Build` stays as a thin wrapper that passes `BGCenter_Normal` and no extra. That keeps the `sc_combat` registration working unchanged. The hang-up and bonus scenes can register that same method, since the normal center probably picks their mode from the level id.

The battle window is built inside a `MainScene.Window` callback. Anything a mode adds to the battle screen, such as the tower's floor counter, therefore has to happen inside that callback, not after the fact. I'll give `CombatWindows.Battle` an optional `Action<DTBattle>` and invoke it at the end of the builder lambda, after the pause menu is set up. The argument defaults to null, so any other caller of `Battle()` compiles and behaves as before. A null extra is simply skipped. Passing a method group like `Floor` from the mode file works because the parameter is a delegate, not a lambda-only overload.

The killing result windows reuse the settle screen's item entries. That means `SettleItem` and `DropList` must become public instead of private. They are self-contained prefab builders, so exposing them costs nothing.

Some setup happens after `Build` returns. The tower and killing scenes set `IsUnlimitLevel` by finding the `BGCenter` in the scene. That is fine because exactly one center exists. I need to make sure nothing in the center's startup reads that flag before it is set, and that likely still needs a look. The eat scene adds a dead bound outside the builder. The new mode file then registers its scenes, and the startup registration calls it next to `CombatScene.Register`.

Tests should pin down several things. The normal battle still works end to end: entering a level, buying a bomb, moving the plane by drag, firing the bomb, laser and shield buttons, filling energy, and pausing, resuming and quitting. That confirms the battle window's contents survived the refactor with a null extra. Each mode scene should load with its own center type, and its extra windows should be attached to the root. The tower's floor counter should appear on the battle screen.